The calibration-point view model no longer builds against the updated shared enums and unit helpers. The alias members of AltitudeTipInfoType (None, External, Internal and the others) are going away, the old BoardPMType names such as PMINT and PMEXT are replaced by the current module names, and the pressure unit conversion no longer hands back a float directly. The screen should compile again and keep behaving as it does now. That covers hiding the height/source fields, the altitude tip on the keypad and the single 100 kPa calibration point.

Today this view model refers to AltitudeTipInfoType.External, .Internal and .None. These are only aliases the enum declares as equal to ExternPressureSource, InnerPressureSource and Unknow. Because those aliases are being removed from the enum, I switch each use to the member it already stood for. The numeric values are the same, so the keypad gets exactly the tip it gets now. This applies in PressureAltitudeEdit, which picks the tip by comparing CurrentPressureSource with the localized "ExternalPressure" string, and in the generic value keypad, which passes no tip. Other view models are making the same move to Unknow, so this keeps them consistent.

The module check in the constructor uses BoardPMType.PMINT and PMEXT, which no longer exist. I map them to Controlling and ExtA, the names the rest of the calibration code now uses. For those modules the height and source controls stay hidden and the source is forced to the external string. Other code treats ExtA and ExtB together as external modules, so whether ExtB should also hide these fields probably needs a look. I am not changing that here.

PressureUnit.ConvertFromKPa probably returns a double now, since the ConverttoKPa call elsewhere gains a float cast as well. I cast the single calibration value to float because Calpoints holds floats. The precision lost in narrowing 100 kPa in any supported unit is negligible. A test should check three things. A Controlling or ExtA module hides the height/source fields and selects the external source. The altitude keypad receives ExternPressureSource or InnerPressureSource depending on the source. Single calibration yields one point equal to 100 kPa in the module's unit, for example 100 when the unit is kPa.